The stage-loading test covers only stages 2 through 23, and only on the normal lap. Stages 0 and 1, which are the game scene's own rooms, are never checked to load cleanly into the game scene with their door and lock. Their extra-lap variants are not checked either. Those two rooms should be exercised on both the normal and the extra lap, with the same assertions as the other stages: no errors, the game scene is entered, and the expected enemies plus door are present.

Today EveryStage_LoadsWithItsEnemiesAndDoor iterates the keys of the Placed dictionary, which starts at stage 2. For each stage it runs Act with the "Normal" lap for 40 frames, dumping enemies at frame 3. It then asserts that there are no errors, that frame 1 is in "scene game", and that Placed[s] together with door 75 and lock 77 is a subset of the enemies seen. The extra lap of stages 2..23 is covered elsewhere by the clear run. Stages 0 and 1 are not covered on either lap, so a break in the game scene's built-in rooms would go unnoticed.

The simplest fit is to put 0 and 1 into Placed with empty arrays. They place nothing of their own, so the subset check reduces to the door and lock alone. I also add a per-stage lap loop: for s < 2 it runs both "Normal" and "Extra", and otherwise only "Normal". That keeps the later stages' extra lap with the clear run and avoids duplicating it here. I could have written a separate test for the first two rooms, but that would repeat the whole assertion body. A nested foreach reuses it unchanged.

The comments need updating to say that stages 0 and 1 are the game scene's own rooms, and that the clear run loads the extra lap only for stages 2..23. I'm assuming Act accepts "Extra" for those starting stages. The clear run probably already uses that string, but I should confirm that the scene setup treats an extra-lap start at stage 0 or 1 sensibly. What the test should pin down is that both rooms, on both laps, load into the game scene without errors and with door 75 and lock 77 present.